Every time a document is sent to the DMP or read back from it, whole patient documents are written as XML into the working folder: the request for the upload, and the request and the reply for the retrieval. These copies are made on every call, whether or not anyone asked for them, and they are left behind. Patient data should not pile up on disk by default. The traces are still handy when diagnosing an exchange, so they should stay available, but only when explicitly switched on with a `[DMP]` setting in the program's ini.

Today `ProvideAndRegisterDocumentSetb` always serializes the request into requestAlimentation.xml and also passes it to `exporterVersLog` as requestAlimentationTotal.xml. The retrieval method does the same with the first element of the request array, writing requestRetrieveDocumentSet.xml and requestRetrieveDocumentSetTotal.xml. After the service call it serializes the whole `RetrieveDocumentSetResponseType` into responseRetrieveDocumentSet.xml. None of this depends on configuration, and those payloads carry the patient's full documents. That is the whole cause: debugging output that nothing switches off.

I don't want to delete the traces outright. They are the only record of what actually went over the wire, and that matters when the DMP rejects something. Deleting the files after each call would still put the data on disk for a while. So I'll make the tracing opt-in. I'll add a private static `traces` property that reads `structures_publiques_generales.parametre("DMP", "tracexmlrq", "0")` and is true only for "1", so a missing key means off. I'll make it a property that reads the setting each time rather than a value cached once. That lets it follow whatever `parametre` returns without tying the class to load order. The cost is probably negligible next to a SOAP call, though I should check how `parametre` reads the ini. All three trace blocks go inside `if (traces)`, including the `exporterVersLog` calls, so the "Total" files are covered too.

The header setup and the service calls stay exactly where they are; only the file writing moves. The doc comment on `ProvideAndRegisterDocumentSetb` says the method depends on the static `soapHeader` that `exporterVersLog` reads. That dependency now applies only when tracing, so the comment should say so.

There is one edge case in the retrieval path. The existing comment notes that an empty request array throws `IndexOutOfRangeException` on `request[0]` before anything is sent. With tracing off, `request[0]` is never touched, so an empty array now goes straight to `service.RetrieveDocumentSet`. Whatever happens there is up to the service. I'll keep the comment inside the traced block, where it remains true, but callers relying on that early throw would see different behaviour. I should check whether any do. The note that only the first element is logged while the whole array is sent also still holds when tracing is on.

Other methods in this class, or other service wrappers, may write similar files. I should look through them before calling the job done, because this change only deals with the upload and the retrieval.

The test should do a real round trip against the test server with the default configuration. It should authorize the patient, send a document, find it among the approved ones and read it back with `getDocumentDMPById`. Then it asserts that none of the five file names exists in the working folder. That pins down both directions and the "Total" variants. The test assumes the folder starts clean of those files, so leftovers from an older run or a traced run could make it fail spuriously. The test setup should probably make sure they are absent first.